In the image filter code's FitFilter branch, the local that holds the downscale factor is named scale2. The name says nothing about its purpose and reads as though it relates to some other scale value. Rename it so the fit logic is easier to read and maintain, with no change in behavior.

In the FitFilter case, when either side of the bitmap exceeds info.MaxSideLength, the code computes a ratio of MaxSideLength to the longer side, taking width when it is strictly greater than height and height otherwise. It calls ScaleTool.Scale with that ratio and the filter's InterpolationMode only when the ratio differs from 1 by more than double.Epsilon. The variable holding this ratio is called scale2, which is unclear and probably exists only to avoid clashing with another scale variable elsewhere in the method. I'll rename it to fitScale, which ties it to the fit filter and still avoids that clash.

This is a pure rename. The float division, the branch on width versus height, the epsilon check and the call arguments all stay exactly as they are. I still need to confirm that fitScale does not already exist in the enclosing scope. No other code needs to change. Existing tests of the fit filter's output dimensions should pass unchanged, and no new test is needed.